The typed dataset code for the members table carries accessors that nothing in the project appears to use. These are the member id column property, the integer row indexer on the table, and the member id property on the row. Other generated dataset classes and forms carry similar leftovers and unused usings. They add noise and make the surface harder to maintain. The goal is to trim them without changing anything that is actually used.

Right now zendazoMembersDataTable exposes zendazoMemberIdColumn, which returns columnedbMemberId. It also has a public indexer this[int index] that casts Rows[index] to zendazoMembersRow. The row class has a zendazoMemberId property that reads and writes through that column accessor. If the column property goes, the row property has to go with it, because its getter and setter both depend on it. The indexer stands alone. I'm dropping only the public accessors, not the backing field columnedbMemberId. That field is probably still set up and added to the table elsewhere in the class, and the schema has to stay intact. Other strongly typed tables in this pass get the same treatment, trimming unused column properties, row properties and enumerator support, and a couple of forms lose unused using directives.

Before deleting, I need to search the whole project for callers. That means `.zendazoMemberId`, `zendazoMemberIdColumn`, and integer indexing on a members table, for example in grids or binding code that index rows directly. Any caller found has to move to Rows[index] or to the untyped row indexer. There is no behavior to test. The check is that the solution still compiles and that member screens load and save rows the same way as before.